When a bulk price load contains a row whose price history record the database rejects, that row's failure is not reported on the row itself. The rejected record stays pending, so it breaks the save of the next row, and every later row in the same load fails as well. The last row's history entry may never be written at all. Each row should succeed or fail independently, and each price change should be recorded in the history together with the price it belongs to. A load that names a pharmacy code that does not exist should be refused up front with a clear not-found response.

In the bulk finalization action, each row sets or modifies the pharmacy price and then calls SaveChangesAsync. Only after that save does it build the EHistorialPrecio entry and add it to the context. So a row's history is written by the next row's save, or by whatever save comes later. If that history insert fails (for example, a cod_gtin longer than the column allows), the exception lands on the wrong row. The failing entity also stays in the change tracker, so every following SaveChangesAsync retries it and fails too. One bad row poisons the rest of the load.

The fix is to add the history entry before the save in both branches, the new-price one and the existing-price one. That way the price and its history commit together, and a failure belongs to the row that caused it. In the catch blocks I clear the ChangeTracker so the rejected entries are dropped before the next row. I could instead detach just the two entities involved. But Clear is simpler and guarantees nothing stale survives. What I still need to check is whether anything tracked earlier in the request, such as the person or a carga record, is relied on after a failure. Clear detaches those as well, and later saves may then miss them or need to re-attach them.

Separately, the pharmacy codes come from splitting cod_farmacia on commas. Today nothing checks that they exist before rows are processed against them. I check every code against EFarmacia first and return NotFound with "Farmacia no encotrada". Checking up front means no prices get written for a load that is partly invalid. Split does not trim, so a code with surrounding spaces would now be refused. That probably matches how the codes are matched later anyway.

A test should seed a pharmacy with several medicines, including one with an existing price. It should force a history insert to fail for one row, for instance with a cod_gtin over 50 characters under a SQLite trigger that mimics SQL Server. Then it should assert that only that row is reported failed, that the other rows' prices and history entries are saved, and that an unknown pharmacy code yields the not-found response.